The "frontdesk" setting in the config file is read case-sensitively, unlike the other yes/no keys. So "Yes" or "TRUE" switch the front desk off. It should accept the same values regardless of case, so that ordinary capitalisation does not silently disable the feature.

When the config parser meets a key containing "frontdesk", it compares split[1] directly against "1", "y", "yes" and "true". Any other value explicitly sets IsFrontDeskAvailable to false. The existing comment admits that, unlike the other yes/no keys, this value is never lowered. So "Yes", "Y" or "TRUE" fall into the false branch. The cause is only the missing ToLower.

I'll lower the value once into a local variable and compare that against the same four literals. This matches how the comment says the other yes/no keys are handled, and it avoids calling ToLower four times. I'm not adding trimming, because the comment says nothing about whitespace handling elsewhere and this fix is only about case. Anything that isn't an accepted word still sets the flag to false. I'll rewrite the comment to match. Tests should check that "Yes", "TRUE", "Y" and "1" enable the front desk, and that "no" or "False" disable it.